The statistics query behind the dashboard still filters with the old state enums: `CampPlayUserState`, `CampPlayState` and `CampState.Amount`. The training-camp code has moved to a shared set of state values stored as integers on `CampPlayInfo.PlayState` and `CampPlayUserInfo.PlayerState`, so this query no longer matches the rest of the app.

The query should count the same things as before, using the shared state values:

- users currently playing
- published camps
- plays and players that are running or finished, in total and for today
- the list of running sessions

Otherwise the dashboard figures drift from what the play services actually write.

Today the query builds two DTOs and a list. The user side has total logins, today's logins, online users and users playing. The camp side has camp count, play count, player count, and today's play and player counts. The list holds the running sessions. Every state filter compares against the old enum members, such as `CampPlayUserState.PlayingIn`, the `CampPlayState` running, finished and forced-stop values, and `CampState.Amount`. The play services now write `(int)PlayStateType.Ready`, `(int)PlayUserStateType.Play` and so on into integer columns. So these comparisons no longer line up with the entity properties or with the values actually stored.

The fix is to translate each filter onto the shared enums and cast to int, the same way the play services compare.

- "Playing" for users becomes `PlayUserStateType.Playing`.
- "Running" for plays becomes `PlayStateType.Run`. That also drives the running-session list.
- The three "answered" play states become `Run`, `OverTime` and `Interrupt`.
- For players, the three states become `Playing`, `OverTime` and `End`.

I keep the same shape of expressions, including the `CreationTime >= today` conjunctions, so the today counts still only look at rows created today. The `Select` into `PlayingCampDto` stays inside the query, and Url is still filled after `ToListAsync`.

For camps, the old filter meant "published". The shared enum set probably has no camp-state type, so for now I compare `CampState` against 2 directly and keep the 已发布 comment next to it. I could add a camp-state enum instead, but that would touch camp entities and services beyond this query. Whether 2 really is the published value needs checking against how camps are saved before I rely on it.

There are edge cases to think about. The user states are not ordered the way the names suggest: Play is 1, Ready is 2, Playing is 4, End is 8 and OverTime is 9. The play states go Ready 1, Run 2, OverTime 8, Interrupt 9. Any range comparison would be wrong, so every filter stays an explicit equality. `Ready` and `Play` rows must stay out of all play counts. The rule that raises Online to at least Playing still applies, and it now uses the new Playing count.

The other services that still reference old names, such as `IPlayState`, `PlayState` and `PlayUserState`, are being moved over too. Once that is done I need to confirm no remaining caller uses the old enums, so they can go away cleanly.

A test should seed `CampPlayInfo` rows in each play state and `CampPlayUserInfo` rows in each player state, with some created before today. It should then assert:

- Playing counts only state 4.
- PlayCount counts states 2, 8 and 9.
- PlayerTotalCount counts states 4, 8 and 9.
- The today variants drop the older rows.
- The running list contains only Run sessions.
- Online is never below Playing.